Sprite animations never actually play: the component holds a current animation, a direction and a playing flag, but the displayed sprite never advances frames. Animations should step through their frames over time in the current direction. A play-once animation should hand over to its follow-up animation when it finishes.

The component already keeps networked state: _isPlaying, _currentAnimationName and _direction. It also has an _animations dictionary, a CurrentAnimation accessor, _playWhenDone, and a SpriteRenderer fetched in its setup. Nothing consumes that state per frame, so the renderer probably shows whatever sprite it started with. I'll add an Update that bails out when not playing or when the current name has no entry in _animations. Otherwise it accumulates Time.deltaTime into _time and, once _time reaches FrameDuration, subtracts the duration rather than zeroing it so leftover time isn't lost. Then it bumps _frame.

Past NbFrames, _frame wraps to 0. If _playWhenDone is set, I switch _currentAnimationName to it, clear it, and return before drawing, so a stale frame of the finished animation isn't shown. Otherwise it loops. Each tick then sets the sprite from GetSprite(_direction.Value, _frame). One catch: only one frame advances per Update even after a long hitch, which I accept. I should check what resets _frame and _time when the animation name changes. Tests should cover frame advance timing, looping, and the handover to _playWhenDone.